When an existing customer card (cari) is edited in this popup and saved, the phone-number duplicate check finds the card's own record and flags it as a duplicate. Also, a card that has not yet been stored should be validated and added on save, not routed to the update path.

Right now the save flow copies `Code.Text` and `GsmNumber.Text` into locals and, on a background task, queries `BllCariKartlar().GetAll_AsNoTracking`: first by `Code`, then by `GsmNumber == caritelefon`. The phone query has no exclusion, so when I edit an existing card without changing its number, the card matches itself and `cari.Any()` is true. I'll read `Cari.LogicalRef` on the calling thread into a local, using 0 when `Cari` is null, and add `a.LogicalRef != cariref` to the phone predicate. Capturing it up front matches how the other control values are already taken before `Task.Factory.StartNew`, and it keeps the expression simple for the query provider. The code lookup stays as it is.

In the save branching, a `Cari` whose `LogicalRef` is 0 has not been persisted yet. It should run `KayitKontrol()` and then `Ekle()` instead of falling into the `else` branch. That `else` branch probably edits or updates an existing card, but I still need to read it to confirm. Tests should cover two cases. Editing a card while keeping its own phone number must pass the check. A second card with the same number must still be rejected. I also need to look at whether the code check has the same self-match issue when editing.